Converting a value to an enum type with the conversion extensions (`ConvertTo<T>` / `CastTo`) fails today. Neither the integer 1 to `DayOfWeek` nor the string "Friday" to `DayOfWeek?` works. Enum targets, plain or nullable, should be accepted. A string should be taken as a member name or number, and an integral value as the underlying value, so enums can be used like any other convertible type.

Right now the generic conversion calls `Convert.ChangeType` directly in two places. One is for non-generic targets. The other is for `Nullable<>`, where it converts to the underlying type. `Convert.ChangeType` cannot produce an enum, so any enum target, and any nullable enum, ends up failing. I want one private helper that both branches call. That way the nullable path gets enum support for free, and the rule lives in one place instead of being copied into each branch. The helper checks `type.IsEnum`. For a `String` it uses `Enum.Parse`, which takes either a member name or a numeric string. For anything else it uses `Enum.ToObject`, which takes an integral value as the enum's value. Non-enum types still go to `Convert.ChangeType` unchanged. I am marking the helper `NoInlining`.

I need to note some behaviour: `Enum.Parse` throws `ArgumentException` on an unknown name, not `InvalidCastException`. `Enum.ToObject` also accepts values that match no defined member. Tests should cover an int to `DayOfWeek` through `CastTo` and a name string to `DayOfWeek?` through `ConvertTo`. They should also confirm that the existing cases still pass: int, nullable int, null, and rejection of `List<int>`.